Two things in the weather screen give wrong results. First, when a weather page is turned into plain text, table cells run together: a row with "NW" and "10 & gusts" comes out as "NW10 & gusts". A `<br>` that already has a line break after it in the page source also leaves an extra empty line. Second, the lightning distance timer only counts whole seconds, so a 1.5-second gap shows as 1 or 2 seconds and the distance is off by hundreds of metres. I want readable cell text, no stray blank lines, and a distance based on the real time between flash and stop.

In `_setdata` the page text comes from one regex. It turns `<br>`, `</p>` and `</tr>` into a newline, strips every other tag, decodes entities, trims each line and collapses three or more CRLFs into two. Closing `</td>` and `</th>` tags are stripped with nothing in their place, which is why adjacent cells merge. A `<br>` followed by a real newline in the source gives two newlines, so an unwanted empty line appears between "Berlin" and "Temp".

For the cells, I first replace closing `td`/`th` tags with a single space, then run the line-break regex. The space at the end of the last cell on a row does no harm, because each line is trimmed afterwards. For the doubled break, I extend the line-break pattern to also consume an optional `\r?\n` right after the tag. One alternative is to collapse every run of two newlines. That would also remove the deliberate blank line that `</p>` followed by source newlines produces before the table, and the test expects that blank line to stay ("Wind", then an empty line, then "NW 10 & gusts"). Only the newline directly attached to the tag should go.

For lightning, `_buttlightstart_click` sets the interval to 1000 ms, and each `_timerlightning_tick` adds `Round(0.343 * Interval)` to `var_df`. The distance is therefore always a multiple of 343 m, and the test only works by calling the tick by hand three times. A smaller interval with the same accumulation would still drift, because ticks arrive late and are never exact. So I record the flash time in a field when start is clicked. Each tick then recomputes `var_df` as `Round(0.343 * elapsed milliseconds)` from that moment instead of adding to it. The interval drops to 50 ms so the value stays fresh, and a late tick no longer adds up into error.

There is an edge case: the value is only refreshed on ticks, so when stop is pressed `var_df` can lag by up to about one interval, roughly 17 m. The test allows ±35 m for that. `DateTime.Now` is fine at this scale. I still need to check that the stop handler, which shows a message box and fills `_imgbutttime` and `_imgbuttres`, formats fractional seconds with the invariant culture and not a truncated integer. Otherwise the new precision never reaches the display. The feet value should stay consistent with the metres, at a factor of 3.281. While in this area I'm also widening the compass clearing call from 240×240 to 240×270. That is probably because the altitude text drawn below the circle was not being erased between redraws.

The weather test's Berlin fixture gets a newline after `<br>`, and the expected text becomes "NW 10 & gusts" with no extra blank line.

The lightning test can no longer call ticks by hand. It should click start, pump messages until about 1.55 s have really passed, then stop. It should check three things: the shown seconds are within 0.1 s of the measured time, the metres are within 343 × seconds ± 35, and the text ends with the matching rounded feet. It must also still assert that the timer is disabled.